Two update problems need fixing. When an automatic update check finds a new version and the updater window is already open, the window does not just switch to the update page. It enters its own message loop and blocks the caller until the window closes, so the new version is not shown where the user is looking. Separately, a zero-byte update file never finishes downloading over HTTP or FastDFS, which stalls the update. The open window should show the new version right away, and empty files should download successfully by both methods.

In Form1.ShowUpdateInfo, both the must-update branch and the optional-update branch call Application.Run(this) before SetFormVisible(true) and the page setup (SetUpdateTrueShow, or SetUpdateFalseShow plus clearing chkRemind). Application.Run does not return until the form closes, so the page switch only happens afterwards. If a message loop is already running on the thread, it probably fails outright. I will remove those calls and let the existing visibility and page setup do the work, since the caller already owns the form's lifetime. A test should show an open Form1 with LocalSettings.IsAutoUpdate set and a 1.1.0 package available, call ShowUpdateInfo, and pump until tctMain selects tpUpdateFalse. It should then assert the form is still visible and txtCurVersion1 reads "V1.0.0". A timer that closes the form guards against a regressed version starting a nested loop and hanging the run.

The empty-file hang is in the write loop that the HTTP and FastDFS helpers each contain. When no chunk is queued (arg == null), it sleeps and continues without ever checking whether the file is already complete. With a size of 0 no chunk ever arrives, so it spins forever. I will only wait while downloadSize is below fileSize, and guard the seek and write so they run only when there is a chunk. The loop can then fall through to what is probably the normal completion path.

While I'm in that loop, a write exception currently sets isSuccessWriteFile to false and breaks without telling anyone. I will raise DownloadCompleted with IoException there so listeners are not left waiting. I also want the read stream and the HTTP request and response streams disposed with using blocks. The test writes an empty zip, starts each IDownloadHelper against the local server with Size 0, and asserts DownloadStatus.Success.